The report controllers that build PDFs pass the 0.5 line width to OblazoPdf.DrawLine by turning a number into text and parsing it back, on every rule drawn. That happens for each row separator, each column rule at every page break, and each header band. It is wasted work and hard to read. It also makes a fixed constant depend on the current culture's number format round-tripping cleanly. I want every such call in these PDF reports to pass the width directly. The drawn output must stay exactly the same.

Right now every DrawLine call in this controller computes its width as float.Parse(0.5.ToString()). The double 0.5 is formatted with the current culture, producing "0.5" or "0,5" depending on the thread. That string is then parsed back with the same culture into a float. The call appears everywhere. It draws the two header rules at 730 and 715 on the first page and after each NewPage. It draws a separator under every data row, at Y - 5 or Y - 15 depending on the wrapping checks on CreditL and NarrL. It draws the full set of vertical column rules whenever a page fills. It draws the closing column and bottom rules after the loop. So one report does many format/parse round trips, all to reproduce a constant.

Nothing is visibly broken today, because both halves use the same current culture and agree with each other. Still, the width's correctness hangs on that agreement, and on the parse accepting whatever the formatter emits. That is an odd dependency for a literal. Every call also allocates a string and runs a parse inside the row loop, for no reason. The sibling controllers follow the same pattern, some written as float.Parse((0.5).ToString()), so the cleanup should cover them all and not just this file.

The direct fix is to pass 0.5f. The value is identical: 0.5 is exactly representable as both double and float, so the parsed float and the literal are bit-for-bit the same width. I considered pulling the width into a shared named constant, since the same thickness repeats dozens of times. That would add a name and touch OblazoPdf's callers more broadly than needed. A plain literal keeps each call readable in place and matches how the coordinates are already written inline.

I am deliberately not touching the rest of the drawing logic. The coordinates, the page-break bounds where vertical rules end at 45 on the first page and 50 on later ones, and the Y + 1 and Y - 10 endings after the loop all stay as they are. The same goes for the repeated ExecuteScalar lookups for the business name in the page header, which the existing comment already notes are re-queried per page. The colour strings also keep their inconsistent spacing: "0, 0, 0" for the horizontal header rules and "0,0,0" elsewhere. Changing any of these would alter output or behaviour, and this is meant to be a pure cleanup.

I need to edit every occurrence in this file across both report methods, and the same pattern in the other PDF controllers. Both spellings have to be caught: the bare 0.5.ToString() and the parenthesised (0.5).ToString(). I should search the project for any remaining float.Parse around a numeric ToString so no call site is left behind. DrawLine's width parameter is evidently a float, since it received the parsed float, so the literal needs the f suffix. A bare 0.5 would be a double and probably would not convert implicitly.

For testing, the key property is that the generated PDF is unchanged. Rendering a report with a fixed data set before and after should give the same stroke widths and positions. The width must come out as 0.5 on every rule, including those drawn after a page break and the closing rules. It is also worth generating under a comma-decimal culture, so the width no longer depends on culture at all.